The event queue keeps a stored field for the network performer factory, but the only thing that uses it is the proxy-change handler set up in the constructor. That field adds class state for no gain. Please drop it and have the handler use the factory passed to the constructor, with proxy changes behaving exactly as they do now.

Right now the EventQueue constructor copies its networkFactory argument into the readonly _networkFactory field. As far as I can tell, the field's only reader is the handler set up in the constructor. When the proxy changes, that handler saves the old _networkPerformer, updates _proxy, asks the factory for a new performer using _client.Config.Timeout, the default user agent and the new proxy, and then disposes the old performer. A field that only exists to feed a closure built in that same constructor is clutter.

Because the handler is a lambda inside the constructor, it can capture the networkFactory parameter directly. The captured value is the same reference the field held, and the field was readonly, so nothing ever reassigned it. Behaviour stays identical. I'll keep the constructor signature as it is so callers and tests that pass a factory are unaffected. I still need to check the rest of the class for any other use of _networkFactory before deleting it, since the build will fail if one exists. A test should confirm that a proxy change still requests a new performer from the supplied factory with the new proxy and disposes the previous one.